Threads set up by ThreadHelper format money wrongly. The group separator is a period, the same as the decimal point, so 1234.5 comes out ambiguous and cannot be parsed back into the right number. Also, a DefaultSkyLog.Create("U1") call after that log has been disposed must not hand back the disposed instance.

The culture that ThreadHelper builds sets CurrencyGroupSeparator, NumberGroupSeparator and PercentGroupSeparator all to ".". The decimal separators are "." too. The code comment itself says "123,456,789.00", so the intent is a comma. With both separators the same, MyString.ConvertDataToFmt gives a string in which thousands and decimals cannot be told apart, and MyString.ToDecimal probably misreads it. The fix is to set the three group separators to ",". I keep the decimal separators and the date settings as they are. The test has to run the formatting and parsing inside a started thread, because the culture only applies there. It should check the round trip: "1,234.50" out and 1234.50 back.

The disposal side matters because a class in UpdateDataBase disposes a log it probably does not own. I change its Dispose to drop its reference instead. The test should pin that Create returns a fresh instance once the shared one is disposed. I still need to check that Create really behaves that way.